In the simple import view, the "ignore last lines" counter is not honoured: footer rows still get imported. The test-mode .clp should also land in the data folder that "Open results folder" opens. Saving a template right after picking a mapping in a combo box can also lose that choice.

Today the view passes only IgnoreFirstLinesCount from udFirst to SimpleImporter. udLast is never read, so trailing rows such as totals or footers run through the row loop like data. I'm giving the importer an IgnoreLastLinesCount and stopping the loop that many rows before the end. The view fills it from udLast the same way it fills the first-lines count. I'm also setting PathForSaveClp to a time-stamped "Test…" file under UtilSmall.ApplicationDataDirectory. ExportFolderUIOpen now opens that directory directly instead of an ExportFiles subfolder, so both import modes write where the button points. Whether each Start gets a fresh time label through TimeLabelGet still needs a look.

In TemplateSave, a combo box cell still in edit mode has not committed its value, so the template can miss the last choice. Calling dgvMain.EndEdit first matches what Start does. Tests should pin down that footer rows are skipped, that first and last counts combine correctly, and that a saved template keeps a just-picked mapping.